This hand-card UI still sends its tutorial-guide and title-bloom events as bare integer IDs: 150006 when a selection ends, 150002 to continue the guide, and 71300 with +1/-1 for the rocket-ready bloom. Nothing ties these magic numbers to their listeners, so they are hard to read and easy to get wrong. I want these sends to use the project's named event identifiers, like the other table UI files, with unchanged behaviour.

Right now this file fires EventCenter.Instance.SendEvent with raw numbers in four places. The drag-selection path sends 150006 with the count of selected cards. SelectedPlayCard sends 150002 with no payload. The rocket-ready toggle sends 71300 with 1 when rocketReadyObj is shown and -1 when it is hidden. The sibling card-operator files are moving to UIEventType members. Once they do, these number literals are the leftovers, and a grep on a constant would miss them. I'll map 150006 to UI_TABLEXL_GUIDE_SELECTCARD_END and 150002 to UI_TABLEXL_GUIDE_MSGCONTINUE, matching the other files. 71300 becomes UI_CHENGHAO_ADD_BLOOM.

The main risk is getting a mapping wrong. The named constants need to resolve to exactly 150006, 150002 and 71300, and SendEvent needs an overload that takes them. Both still need a look in the UIEventType definition. The payloads and the +1/-1 pairing stay as they are. A test should check that selecting cards still delivers the count to the guide listener. It should also check that showing and hiding the rocket still sends the +1 and -1 bloom events to the same handler as before.